The two fleets spawn too close together, at z=20000 and z=7000. Spread them further apart so the opening moments play out better. The tests must still pass once the spawn layout changes, and they should not depend on exact spawn distances or frame counts.

The scene builder puts the black and white spawning zones at z=20000 and z=7000. I want them at 21500 and 5500. The squad test that places a BlackSquad by hand copies the 20000 position, so it moves to 21500 to stay matched with the real black zone. The larger gap changes how the fight goes. In the laser test, the squad runs for 2 frames after fighters[1] is hit. Asserting the exact member list of fighters 0, 2 and 3 is probably too fragile now, because another member could also be lost or reordered in that time.

So I am making the check less strict. The test should confirm that fighters[1] has left squad.members and that fighters[3] is still there. It should also confirm that numberInSquad still runs from 0 to Count-1 with no gaps, checked against Enumerable.Range over the real member count. The interface test assumes gizmos are active after a fixed 300 frames. With the fleets further apart, that timing can't be relied on. It should run a short warm-up, then RunUntil some fighter's GState is not none, with a bound of 1000 frames.